When a line segment is written out as an SVG path, the end-point check sometimes picks the wrong command. A V or H shortcut shows up when the segment is not vertical or horizontal, or is missed when it is. The end point should use V only for truly vertical segments and H only for truly horizontal ones, so that the output path matches the drawn geometry.

The code that writes the end of a segment compares Line.B against Compare. If the rounded X values (through Tools.ToDoubleOrInt) are equal it writes " V" with B.Y offset by Top. Else, if the rounded Y values are equal, it writes " H" with B.X offset by Left. Compare is probably the previous end point or some other reference, not necessarily this segment's own start. Whether a segment is vertical or horizontal depends on Line.A and Line.B together, so testing against Compare can pick V or H for a diagonal segment, or fall through on one that really is axis-aligned. I'll compare B with Line.A and keep the same rounding and offsets. The start-point handling above this block may still depend on Compare. That should get a look, to confirm the pen really sits at Line.A when the end is written.

Tests should cover three cases: a vertical segment gives V, a horizontal segment gives H, and a diagonal segment whose end shares an X or Y with Compare but not with Line.A gets neither shortcut. Whatever the following else branch emits needs checking. A zero-length segment, where A equals B, hits the X check first and gives V, and that is acceptable.